The invoice posting service and the item count memo service still carry the old Velrato prefix, while neighbouring services such as SilaInvoicePostingRequest and SilaDimensionTags already use Sila. The naming is inconsistent and hard to navigate. These classes should follow the Sila naming, and all their callers should keep compiling.

In this file, the partial class is still declared as VelratoInvoiceDocumentPostingService. The routine that imports zero-count movement rows calls VelratoItemJardMemoService.BuildZeroCountMovementTemplate, keeps only the first row of each template, and adds it to the rows table. The class is split across several partial files. If only one declaration is renamed, the compiler will treat the two names as two separate classes and the shared members will stop resolving. So the rename has to reach every partial declaration and every call site in the same change. That includes the replay service calling ValidateJournal, AuthorizeEffectiveWithdrawalPreviewWithin and AssertManufacturingSourceRevisionRequired.

I am renaming the classes themselves rather than adding aliases or wrapper classes. That keeps a single name for each class and leaves nothing stale behind. Type names such as VelratoManufacturingBatchDocument and the imported VelratoItemJardFacade namespace keep their current names for now. The string "|VelratoLockedJournalRewrite" also stays as it is, because it may be stored data and should not change by accident. Behaviour should not change at all, so the check is a clean build plus the existing posting and count-memo tests passing with the same results.